The arcana book detail view fills in an arcana's name, suit icon, level and maximum level. The maximum-level line no longer builds, because the unqualified `ArcanaLimitLevel` does not resolve to the rank-based limit helper in the shared game data. That keeps the book screen from compiling. The view should show the rank's level cap again.

When the detail view sets its data, it fills `max_lv_num_` from `ArcanaLimitLevel.GetLimitLevel(arcana_data_.rank)`, and nothing qualifies the name. The other edits made along with this one move or clarify several shared game types under `Academy.Common` and `Academy.Common.GameData`, for example the scene names and `ProphecyListType`. So the bare `ArcanaLimitLevel` in this file, which sits in `Academy.ArcanaBook`, probably no longer resolves to the intended helper. It may be missing, or it may clash with a different type of the same name.

I could add a using directive or an alias at the top of the file. One other file uses an alias for `ProphecyListType`. Here the name appears only once, so I fully qualify it as `Academy.Common.GameData.ArcanaLimitLevel` at the call site. That avoids any ambiguity for the rest of the file. The call itself and its rank argument stay the same. A check should confirm that the file compiles and that the shown maximum still matches the cap for each rank.